Dates handled through the Date attribute type sometimes come out wrong when one thread parses date strings while another writes dates to strings at the same time. Both directions should give the same result under concurrent use as they do on a single thread.

The Date attribute type is probably a single shared instance. Its getObjectFromString reads fixed positions of yyyy-MM-ddTHH:mm:ss.SSS, and it probably works through some state kept on that instance, such as a calendar or formatter. When a parse and a getStringFromObject call overlap on two threads, they can corrupt each other's intermediate values. I plan to mark getObjectFromString with MethodImplOptions.Synchronized so that parses serialize on the instance. That is simpler than giving every call its own state. I still need to check whether getStringFromObject touches the same state and takes the same lock. If it does not, the writing side stays exposed.

The test first computes a reference parse of "2004-03-07T09:05:01.042" and a reference string for a fixed java.util.Date, both on one thread. It then runs 200000 parses on a background task while the main thread performs 200000 writes. It counts mismatches on each side and asserts that both counts are zero. This checks parse-versus-write interference, not just parse-versus-parse.